Analytics subcategory names for the premium upgrade popover are tied to one specific screen instead of a shared category. The upgrade view's events should report under the general premium category, in line with other analytics call sites that are moving to generic names. Consistent names let reporting group events together.

Right now SendAnalyticEvent builds an AnalyticsDataModel with the subcategory AnalyticsSubcategoryType.BadgingPopoverPremiumFeaturesView. That names one particular popover. Across the app, call sites are being switched from very specific subcategory and sub-event values to generic ones: esExportPSD becomes ExportAs, the ArchivedMoreOnSpaces values become Folder and Document. Here the matching generic value is Premium. The rest of the event stays as it is: the event and sub-event arguments, the AnalyticsWorkflowType.Upgrade workflow, the passed-in UIViewType, and _premiumPageSource as EventValue. Because of that, the page that opened the view can still be told apart through EventValue.

A single method sends every event from this view, so changing the one constructor argument is enough. I will need to check that the Premium enum member exists, probably with the enum change made elsewhere, and see whether other code still uses BadgingPopoverPremiumFeaturesView before that value is dropped. A test should confirm that reported events carry the Premium subcategory and the Upgrade workflow, and that EventValue still holds the page source.